The bus deskew window still imports the old Tektronix logic-analyzer namespaces and several unrelated ones, so it no longer fits the project's move to the Zalrotor LogicAnalyzer libraries. It should reference Zalrotor.LogicAnalyzer instead and carry only the imports it needs, so it builds alongside the rest.

The BdBusDeskewWindow form pulls in Tektronix.LogicAnalyzer.Scripting, TpiNet, Comm and Obj, plus TlaNetInterfaces, TlaServiceInterfaces, Common, ActiveSetupDialog and BusDeskew.Controls. It also aliases IChannelGroup, IChannelBit and IChannelGrouping to Tektronix.LogicAnalyzer.Common. The other model and form files in the solution are moving to Zalrotor.LogicAnalyzer.TpiNet and Zalrotor.LogicAnalyzer.Common, so this file has to follow or it will point at namespaces the project no longer uses.

I'm keeping the three aliases and only retargeting them to Zalrotor.LogicAnalyzer.Common. That way the form body keeps using the short names unchanged. It also avoids the name clashes that probably made the aliases necessary in the first place, which a blanket using of the Common namespace could bring back. I'm retargeting TpiNet to Zalrotor.LogicAnalyzer.TpiNet, keeping BusDeskew.Model, and dropping the other imports, which I believe are unused. The compiler has to confirm that, and I still need to check whether TlaForm or any designer-generated partial file relies on one of them. The real test is that the solution compiles cleanly and the deskew window opens and lists channel groups as before.